Saving or deleting a carrier account does not refresh the cached account properties the STP carrier proxy relies on. Until that cache expires or the process restarts, shipments can run against stale account data. Account edits and removals should take effect right away.

Today the save method runs its delete-and-insert as one Serializable ExecuteNonQuery against DataSources.WeltaZo and then returns. The delete method removes the row keyed on site name, account number and carrier abbreviation the same way. Neither method touches anything in memory. The STP proxy keeps account properties in ProxyCache, so it probably keeps serving whatever it loaded earlier. That is the whole problem: the database changes but the cache never finds out.

I'll call WeltaZo.Carriers.Stp.ProxyCache.ClearAccountPropertiesCache() after each successful ExecuteNonQuery. Clearing the whole cache is simpler than evicting one entry, and the next read reloads from the database. Calling it after the write matters. Clearing first would let a concurrent reader reload the old row before the write lands. If the write throws, the clear is skipped, which is fine because nothing changed. I still need to check whether other account-writing paths need the same call. A test should show that the proxy sees updated properties right after a save, and that a deleted account no longer resolves from the cache.